The methods that load the increase-item code lists (Mortar, Putty, PaintLatex and FineStone) from the ListIncreaseItems XML each hold the selected node in a local variable misspelled as "recordNdoe". The typo makes these routines harder to read and search, and it is easy to copy into new loaders. Please correct the spelling so the local reads as a proper "record node" in every one of these loaders. This is a readability cleanup only. The codes loaded, the splitting, and all other behaviour of the quantity calculation must stay exactly as they are.

Each loader loads the XML file at xmlPath into an XmlDocument and selects a single node under ListIncreaseItems: Mortar, Putty, PaintLatex or FineStone. It stores that node in a local named recordNdoe, then splits the node's InnerText on commas with StringSplitOptions.None into the matching list, such as MortarCodes or PuttyCodes. The problem is only the misspelled local name, and it is repeated across four nearly identical methods.

I'll rename the local to recordNode in each method, both where it is declared and where InnerText is read. The scope is strictly local, so nothing outside these methods can refer to it. Folding the four loaders into one shared helper that takes the node path looks tempting, but that is a structural change outside this request. I'm keeping it to the rename so each method still reads and behaves the same. Only this file is changing, but the same misspelling may appear elsewhere, so it is worth searching the project for "recordNdoe". That needs a look rather than an assumption.

I am deliberately leaving the semantics alone. The Mortar loader has a comment noting that codes are split without trimming, so spaces around a code in the XML stop it from matching an element code exactly. That stays as is. Likewise, nothing new guards against SelectSingleNode returning null when a node is missing. Both are separate concerns from a rename, and mixing them in would hide a behaviour change inside a cosmetic one.

Since behaviour is unchanged, the main check is that the code compiles and every use of the old name is covered. A missed occurrence would fail the build rather than misbehave. If tests exist for these loaders, they should still confirm that a sample ListIncreaseItems file gives the same code lists for all four categories, including untrimmed entries staying untrimmed.